The rows in the history entries grid of the Sonic File Finder GUI user control look cramped. With the current row height, cell text can appear clipped or crowded against the row edges. The rows should be slightly taller so entries read cleanly.

The designer code sets c_grdHistoryEntries.RowTemplate.Height to 18. The grid uses full-row selection and a custom RowsDefaultCellStyle whose selection colors are SystemColors.Control and WindowText. The grid is 341 by 155. At 18 pixels the text probably sits too tight, likely because of the font and cell padding in the default cell style. I'm raising the template height to 19. It's the smallest step that gives the glyphs room, and it leaves the grid's size and styling alone.

I'm changing the row template rather than setting AutoSizeRowsMode or adjusting the font. That keeps the rows a fixed, predictable size and keeps this a one-value designer tweak with no runtime cost. One pixel more per row means slightly fewer rows fit in the 155-pixel-high grid before it scrolls, which is acceptable. Nothing else needs to change. The check is visual: history rows render unclipped at the usual DPI and still scroll properly once the grid fills.